The Saga tutorial code still uses the old SM namespace for remote-resources asset types and still addresses the tutorial availability request as "SM.Tutorial". The tutorial module now goes by BRITEVEX, so this code must use the BRITEVEX names. Otherwise the availability check no longer reaches its handler.

Today this Saga tutorial file imports SM.RemoteResourcesExtensions.Assets and sends its CheckAvailability request with PublishRequestSafe<TutorialAvailabilityList>, addressed to module "SM.Tutorial". The tutorial registration now registers TutorialAvailabilityCommand under "BRITEVEX.Tutorial" with "CheckAvailability". Its own comment says commands are addressed by the pair of module name and command name, and renaming either breaks remote callers. If I leave "SM.Tutorial" here, the request probably goes unanswered. That would likely look like a null response, so no step would be treated as available and the assets would never be requested. The using directive must also follow the namespace rename, or the file will not compile.

Keeping an alias that also registers under "SM.Tutorial" would hide the mismatch, and the rest of the codebase is moving in lockstep, so I change the string and the using directive and nothing else. The logic around the response, including the check for cancellation and at least one available step, is unchanged. Any other "SM.Tutorial" callers still need a search. A test should pin down that a CheckAvailability request from this code reaches the registered command and returns the available steps.